Digits typed before a game begins, on the menu or during the start countdown, are still judged. Pressing a number too early can mark the first problem wrong, or carry stale input into the new session, before the player has seen a question. Input should only be judged during actual play, and a fresh session should start with an empty answer, so early key presses do not count against the player.

In the UNSOLVED branch, a correct answer already requires gameState == 2, but the incorrect branch has no such check. It fires whenever enteredAnswer is longer than desiredAnswer, or equal in length but different, in any state. So a key pressed before play or during the countdown can flip mathState to SOLVED_INCORRECT. Also, when a new TrainerSession is created, eSenseValues and problemEvents are reset but enteredAnswer is not, so leftover digits can reach the first problem. I am making two changes. I clear enteredAnswer where the session is set up, just before GenerateNewProblem. I also put the gameState == 2 check on the incorrect branch, so both outcomes are judged only during play. Clearing alone would not protect against digits typed during the countdown. I still need to check whether those countdown digits reach the first problem once play begins, or are cleared somewhere else.

I also update the comment to say judging happens only in play. The test should go through New Game, press a digit, click Start, press another digit during the countdown, then play out normally and check the saved session. The backspace rule test may also need adjusting for problems with three-digit answers.